In the shop bar, tapping a different bar item while the one the shop opened on is still rising leaves items in the wrong place. They end up off their rest height. Each item should always settle exactly at rest when unselected, and 50 units above rest when selected, however fast the taps come.

Today Select tweens the item by plus or minus 50 with SetRelative, and relies on the isSelected equality guard to stop tweens from stacking. That guard only stops repeated calls with the same value. When a deselect comes while the select tween is still running, the relative move starts from wherever the item is at that moment. So it goes past the rest position and ends below it, and the drift builds up with each quick tap. The fix is to record the item's local Y in Awake as restY, before the first Select(false, true), and then tween to an absolute target: restY, or restY plus 50 when selected. That way any interrupted tween still ends in the right place. I'll keep the guard but reword its comment, since it no longer exists to prevent drift.

A test should open the shop, tap another bar item, Bar SoftCoin, straight away, and then assert the Y positions. The Vaults item should be back at 0 and the SoftCoin item at 50.